The chat screen with a teacher misbehaves in several ways. Tapping send can post the same message twice, and an empty text box can slip past the check when its text is null. The polling timers keep firing after the user leaves the page. A failed first load gives no feedback at all. After logout, the return to the login page can run off the UI thread. Read receipts sometimes reach the server as malformed id lists. Please make sending, polling, error feedback and read-marking reliable, so users see each message once and get told when loading fails.

The two send handlers, the tap on Envio and the second handler under it, only guard against `texto.Text != ""`. A null Text therefore passes through to `carremarMy`. Inside the guard they set `Enviar.IsEnabled = true`, which does nothing to stop a second tap while the send is still awaited. I'll switch both checks to `string.IsNullOrEmpty` and disable the button instead. Wherever the button gets re-enabled after the send probably needs a look, so it doesn't stay greyed out.

There are two `Device.StartTimer` loops, and neither knows whether the page is still alive. The message poll runs every 3 seconds and stops only on the stored "retorno" flag. The receipt poll runs until a read time is stored. Once the user navigates away, both keep calling the API against a dead page. The simplest check available here is `Navigation.NavigationStack.Contains(this)`, returning false when the page is gone, so I need System.Linq. I could hook OnDisappearing with a flag instead, but that also fires when another page is pushed on top. Checking the stack stops the timers only when the chat has really left. The receipt timer should also stop right away when `codigoMensagen` is "" or "Null", because the message was never saved and no receipt will ever appear.

In the message loader, `index = 0` runs before the HTTP call is awaited. The poll does not await its load, so a poll and a user-triggered load can overlap. If one finishes while the other is still waiting on the network, the reset happens too early and the first one's inserts move the index. Resetting after `ReadAsStringAsync` returns puts the reset right before the insert loop that relies on it. The catch around the load is empty today, so the indicator simply hides with no message. I'll show the same "Opps aconteceu um erro inesperado" alert used elsewhere, but only when `nova != "1"`. A flaky background poll every 3 seconds must not spam alerts. I'll adjust the comment to say that only poll errors are swallowed.

The logout path inserts Login before the page and then awaits `PopAsync().ConfigureAwait(false)`. Anything that runs after that await may continue off the UI thread. Dropping ConfigureAwait keeps the continuation on the main context, which matters here because everything around it touches views and navigation.

In the read-marking code, the trailing comma on `ListaLido` is stripped by reassigning the variable and then calling `GravarLido`. The collecting loop appends "id," per entry, so once the variable is trimmed, the next id in the same poll gets glued onto the previous one without a separator. I'll pass `ListaLido.Remove(ListaLido.Length - 1)` directly to `GravarLido` and leave the variable intact, so later appends in the same poll stay well formed.

Tests should pin down several things. One rapid double tap on send should produce a single post request. A send with null text should not post at all. After popping the chat page, no further listarMensagens or receipt requests should arrive. A failed initial load should show the error alert, and a failed poll (novas=1) should not. After logout, Login should end up as the current page. With two unread ids in one poll, each read-marking call should carry a comma-separated list with no trailing comma.